When the user picks a scanned device to apply to NET 1 and then declines the confirmation shown because the device's Id differs from the project's target, the flow keeps going anyway and continues with the rest of the setup. Declining should cancel the whole operation. Separately, the value passed first to the network-configuration command is mislabeled as a DHCP flag when it is really the NET number (1). The code and its comment should say what the value means.

`ApplySelectedDeviceToNet1` already returns a bool. It is false when the user declines the Id-mismatch confirmation. The caller ignores it: after `GetSelectedNdpDevice()` it calls the method and goes straight on to `GetNextoPlcDevice()` and the gateway naming based on `GatewayBaseName`. So a "no" from the user still leads to the remaining setup. The fix is to check the return value in the caller and return early when it is false. That matches the method's documented contract and needs no new state. I'd rather not move the follow-up work into `ApplySelectedDeviceToNet1`, because that would blur its single responsibility.

The first element of the batch sent to command `{95507369-B7BD-44DF-88C9-B38DD0AD6AC7}` is "1". It is named `enableDhcp`, and the summary comment describes it as a DHCP flag. It is actually the NET number, since the method targets NET 1. I'll rename it to `netNumber` and reword the comment. The value and the argument order stay the same, so behavior does not change there.

A test should cover two cases. On a decline, nothing after the call runs, so no gateway device is added or renamed. When the user confirms, or the Ids match, the flow proceeds as before.